The private method that runs on resume is named `IsDelayExpiredAsync`, as if it were a yes/no check. It actually performs the redirect when the background delay has expired. It should have a name that reflects that, so the resume flow reads correctly and no one mistakes it for a side-effect-free query.

On resume, after resuming the events service and running `_verifyBiometrySettingsChanged`, the app awaits `IsDelayExpiredAsync`. The "Is" prefix suggests a predicate, but the method returns a plain `Task`, not a boolean. Its body is wrapped in `HandleExceptionAsync` and, going by its purpose, probably redirects the user when the delay since the app went to the background has passed. A reader of the resume handler can't tell from the call that navigation may happen there. I'll rename it to `RedirectIfDelayExpiredAsync`, because it names both the condition and the action. Splitting it into a bool check plus a separate redirect would work, but that adds structure for no gain.

The method is private, so the only things to update are the call in the resume path and the `#region` label. I'll grep the rest of the project for any other references, including comments. Behaviour doesn't change, so no new test is needed beyond the existing build and resume behaviour. The Portuguese summary comment still describes the evaluation, and I'm leaving it as is.